The BLE room device tests on IP start two separate emulator sessions that each drop devices and build and send. One drops three devices, checks the module assignment and compiles. The other drops two devices, compiles again and checks the per-module configuration files. Each session is costly, and the file check covers fewer devices than the assignment check. Merge them into a single scenario that assigns, builds and sends three devices and confirms each one's own configuration file.

Right now ThreeBleRoomDevicesTakeTheirOwnModulesAndAreBuiltAndSent drops three room devices. It asserts that the modules have indices 0, 1 and 2, each used by a SmartSenseModule, and then calls CompileProject(True, True, True) with the compiler errors as the failure message. It ends by asserting there are no dialogs. EachBleRoomDeviceSendsItsConfigurationToItsOwnFile opens a second EmulatorGfxSession with the same runner arguments and DLL pattern. It drops only two devices, compiles again, and reads ssm1.xml and ssm2.xml under the smartSenseModules folder in session.Home, looking for the matching ResourceNumber. The two tests repeat the same setup, and the second never looks at a third file.

The file assertions need a completed build and send, and the first test already does one. So I fold the folder check into it and drop the second test. I rename the test to ThreeBleRoomDevicesTakeTheirOwnModulesAndAreBuiltAndSentEachToItsOwnFile so the name says it also checks the files. The loop then runs from 1 to 3, matching the three dropped devices. The compile assertion keeps its error-message argument, which the second test never had, so a failing build still says why. A single no-dialogs check after the file reads covers both phases.

One thing to watch is the numbering. Module indices are 0 to 2, while file names and ResourceNumber run 1 to 3. That offset matches what the old test checked for two devices, and the test should hold it for all three. Each ssmN.xml must exist and contain its own number.